The spec class gives no way to read the machine's identity or build configuration. Callers need four things from it: the machine name (the first word of the registration text), single bits of the NC specification codes and the B specification codes, and the PLC specification codes that describe turrets, spindles and magazine. The PLC reads exist in the base class but are not public on the spec class. Without these, applications cannot adapt to the machine they run on.

The spec class ends its public region with the control-type override and offers nothing else to read. The base class already has the plumbing I need: ReadData wraps a data API call with logging and exception handling, and GetSpecBit reads one bit of a spec word. GetPLCSpecCode and GetPLCSpecCode2 also live in the base, probably as protected members, so they only need public wrappers. Hiding them with `new public` and forwarding to the base is simpler than changing the base's visibility, and it keeps the other derived classes as they are.

For the machine name I read string id 5915 through GetByString on subsystem 14. I treat a null result as empty and return the part before the first space, so an empty reply gives an empty name rather than an exception. NC spec codes use data id 2 and B spec codes use 1906, both on subsystem 14. The documented NC index range is 1–32, and the new code rejects only indexes above 32, through ThrowNE with "Invalid Spec Code address index". I still need to check which bounds GetSpecBit enforces on the index and the bit. Tests should cover four things: the first word is returned for a multi-word registration, a null read gives an empty string, index 33 throws, and the NC and B reads go to their own data ids.